The test helper that answers the next modal dialog cannot be cancelled. Once armed, it keeps polling until some dialog appears. A test that expects no dialog cannot scope that expectation, and the handler may fire on a dialog from a later test. The wait should be stoppable.

Right now OnDialog creates a WinForms Timer with a 50 ms interval. It hooks a Tick handler that looks for a matching modal form and runs the handler on it, starts the timer, and returns nothing. The caller has no way to reach the timer, so an unanswered wait stays armed. That is a problem for a test like the semi-auto face crop, which wants to say "if any dialog shows up during this call, close it and fail" and then stop watching. A leftover timer could also grab a dialog in the next test.

The smallest fix is to return the Timer as an IDisposable. Timer is a Component, so disposing it stops the ticks, and callers can use `using` around the code under test. Existing callers that ignore the return value keep working unchanged. A test should pin down that after disposal a later dialog is not handled by the stale callback.